The club join-request list is read as full club member records, but each applicant is only a lightweight entry: id, name, class, level, VIP and skin. The club prayer log also has no message type to carry it, so prayers cannot be shown. Applicants and the prayer log should both be read correctly.

Right now `UnionMemApplyMsg.data` is typed as `List<UnionMember>`. A person asking to join is not a member yet. An applicant entry carries `_id`, `name`, `zhiye`, `lv`, `vip` and a `skin` list, so reusing the member shape makes callers read fields that probably never arrive. I'm giving applicants their own small class instead of stretching `UnionMember` with optional fields, which would blur what a member actually has. Callers that still treat applicants as `UnionMember` need a look. I default `skin` to an empty list so a missing field doesn't give a null.

The prayer log has no type at all. I'm adding `PrayInfo` with `name`, `pray`, `point` and an `item` list of `ItemInfo`, plus `PrayListMsg` to wrap the list. The command that fetches the log probably still needs its runtime class pointed at it. A test should deserialize sample replies for both and check the fields, including replies where `skin` or `item` is absent.